When a conversation ends, the voice line it started keeps playing, or at least there is no dependable way to tell that it stopped. The story tests check voice and BGM state through the controller's IsPlaying flag, which does not reliably show whether a sound is actually live. The test itself suggests that a stopped sound's controller should go back to the pool and become inactive. I want the end of a conversation to stop every voice clip it played and leave nothing tracked as playing afterwards. The tests should check that in a way that holds up.

In the story test, the conversation shows the title "Story/19003" and two choices. The test then asserts that a controller named "SoundyController [NV_103]" is playing, based on IsPlaying. After the player picks a choice and the dialogue finishes, it asserts that no such controller is playing. The video test works the same way: it checks AudioBGMCtrl.IsPlaying before the video, while it runs, and after the BGM comes back. The problem is that IsPlaying is a weak signal. A voice that is never explicitly stopped can still drop out of IsPlaying, so the second assertion could pass even if the conversation never stopped the voice.

What I want is a real contract. The dialogue keeps a record of the audio keys it has played, GameValues.DialoguePlayedAudioList. When the conversation ends, it stops each of those sounds and clears the list. A stopped sound returns its controller to the pool, and a pooled controller is inactive. So the controller's activeSelf is the honest indicator of "still in use". I prefer that to making IsPlaying more accurate, because pooling is how the rest of the audio code probably manages controller lifetime. The list gives the test a direct view of which voices the conversation owns.

For the tests, the voice check during the choice becomes two things: the NV_103 controller's gameObject is active, and "NV_103" is in DialoguePlayedAudioList. After the conversation ends, the list must be empty and no active NV_103 controller may remain. The BGM assertions in the video test switch to activeSelf in the same way. The video stopping BGM should deactivate its controller, and the BGM coming back should reactivate one with the same name, which the existing name comparison already covers.

There are edge cases to handle. A voice key may be played twice in one conversation, and a conversation may end through a choice branch rather than a plain continue. The list has to be cleared either way. Because the test runs with several choice values, every branch gets exercised. I also still need to check where the list is populated and cleared, so that closing a conversation early does not leave stale entries behind.